Two problems sit in the door package flyout. Applying the current package to the selected door hides the flyout and drops the loader before the apply work has actually finished, and any failure in that work goes unobserved. Exporting door packages to Excel has no error handling: if the export throws, the export button stays disabled and the overlay keeps showing. Apply should finish before the flyout closes, and a failed export should be logged, flagged as a project-level error, and leave the UI usable.

Right now the apply handler calls DoorPackageViewModel.ApplyCurrentPackageToSelectedDoor() inside an MBWorker.RunAsync lambda and discards its return value, which the existing comment describes as not awaited. So RunAsync completes as soon as the call returns, not when its work ends. HideFlyout runs early, and exceptions from the returned task are lost. Since the lambda passed to RunAsync is synchronous, I block on the result with GetAwaiter().GetResult() inside it. That runs on the worker, so it doesn't freeze the UI thread. Using GetAwaiter rather than .Result also rethrows the original exception instead of an AggregateException, so the surrounding try sees the real failure. Making the lambda async would only help if RunAsync has an overload that accepts a Func<Task>. That still needs a look; blocking inside the lambda works either way. I'll also update the comment.

For ExportDataToExcel, I wrap the await in a try/catch. The catch logs via Logger.Error(ex, "ExportDataToExcel") and sets ErrorViewModel.ProjectLevelError. The statements that re-enable ExportButton and remove the loader key then run on both paths. Tests should cover three things: the flyout hides only after apply completes, an apply exception reaches the handler's catch, and a throwing export re-enables the button, removes the overlay and sets the error flag.